The parameter edit controls do not match the current DaltelixTextBox API. They check for a UINT32 data format, and the automatic validate mode lives in an old separate enum. As a result, integer parameters are not routed through the long value path, and auto-write-on-change is tied to an outdated setting. Integer formats should read, write and spin correctly, and OnAnyChange validation should write immediately.

This control decides whether to use the long IntValue path by checking Format against DF_HEX or DF_UINT32. It does this both when reading model data and when handling a spin event. In OnIsValidChanged, it writes model data right away when ValidateMode equals Classes.ValidateMode.Automatically and the value is valid. The text box now has DF_INT as its integer format and its own EValidateMode with OnAnyChange. Other code already uses DF_INT, for example the homing panel view models built with DF_INT, and the panel classes and CAN wizard now compare against DF_HEX or DF_INT. So this control has to agree with them. Otherwise a DF_INT parameter would fall through to the non-integer branch.

I'm swapping DF_UINT32 for DF_INT in both places, because the read path and the spin path must stay in step. I'm also switching the validate check to DaltelixTextBox.EValidateMode.OnAnyChange and updating the comment. Whether any callers still set the old ValidateMode enum needs a look. Tests should check three things: a DF_INT parameter loads into IntValue, spinning a DF_INT parameter clamps between IntValueMin and IntValueMax, and OnAnyChange writes on every change that becomes valid.